When generating the Quebec Netfile XML fails with an exception, the temporary overrides of Netfile.L9903, userNetIncome.Line214 and userTaxResult.Line450 are never undone. The user's return is left holding altered values. Those three values should always be restored, whether the XML is produced or not.

Right now, before calling ProduceQuebecNetfileXML, the method saves curr9903, curr214 and curr450 and then overwrites the live fields. One example is setting Line450 to 0 to avoid a refundable-value bug. The restore only runs after the call returns normally. If ProduceQuebecNetfileXML throws, control skips the restore and goes to the outer finally, which is about other cleanup. The in-memory return then keeps the overridden values, and any later save, print or recalculation works from wrong numbers.

I'll wrap the call in its own try/finally and move the three restores into that finally. The result is returned straight from inside the try. I don't want to fold the restores into the existing outer finally: the saved values are probably scoped inside the inner block, and the outer block has its own cleanup. A test should make the XML production throw and then check that all three fields hold their original values. It should also confirm that a successful run still returns the document and restores the fields.